A range loop with a custom increment of 0 never finishes. Current never changes, so the step runs forever and the automation hangs. Running a loop with a zero increment should fail straight away with a clear loop error, and this should be covered by a test.

Today the loop setup takes the increment from the binder when UseCustomIncrement is set and otherwise uses 1. The existing comment already says the problem: with an increment of 0 the loop takes the decreasing branch, and Current never moves. So while Current is at least Min, the loop never ends. Nothing rejects the value, and the user just sees a hung run. I could try to make MoveNext cope with a zero step, but no iteration count makes sense for it. The clean fix is to refuse it at setup. I'll throw an ActivityException right after IncrementValue is resolved and before Current is seeded. I'll also update the comment so it says a zero increment is refused.

That needs a new LoopError member, InvalidNumber, with a description saying the increment cannot be 0. The exception message comes from its label. Only an increment of exactly 0 counts. Negative steps still work, and the default of 1 is unaffected. In the range test, I'll add a case with RFrom 1, RTo 3 and increment 0. It should assert that ActivityException is thrown and that its Error is LoopError.InvalidNumber, while the existing cases for steps 2 and -1 keep passing.